In the calibration tool, refreshing the custom time steps crashes with a null reference when there is no active project, for example before a project is opened or after one is closed. The refresh should tolerate a missing project and still notify listeners, not throw.

Right now UpdateDTs reads CustomDt, CustomDtSave, CustomDtUnit and CustomDtSaveUnit straight from mRSModel.ActiveProject.Solver. It then raises property-changed notifications for those properties. When ActiveProject is null, the first read throws. It probably gets called from project-change or model-change handlers, so a null project is a normal state and not an error. I'll wrap only the four field assignments in a null check on ActiveProject. The fields keep their previous values in that case.

I'm leaving the OnPropertyChanged calls outside the guard on purpose, so bindings still refresh in either case. I'm not resetting the fields to defaults, because I don't know what neutral values the UI expects. Whether Solver itself can be null on an active project still needs a look. A test should call UpdateDTs with no active project and check that it doesn't throw and that the notifications still fire.